The awake-attack skip-frame setup in BSChaSkipFameOnAwake.Initialize looks up animation clips by the bare numbers 18001 and 18004. Other gameplay code uses the same numbers, and others such as 20001 for the buff skill. Nothing says what these numbers mean, and they can drift apart between files. They should refer to the shared player animation ID names, and behaviour must not change.

Right now Initialize asks bsAni.GetAniClipInfo for clip 18001 and, if it is found, sets m_TotalFrameInFirstGenAttk from that clip's animation length times 30. It does the same with 18004 for m_TotalFrameInLastGenAttk. BSFSMActionMPAttack compares aniID against those same literals to pick the first and last awake attack. IS_BUFF_SKILL tests for 20001. Nothing ties these copies together, so if one file changes a number, the skip-frame timing quietly stops matching.

I'll replace each literal with a cast to int from DefineGamePlay.ANIMATION_PLAYER_ID: ATTACK_AWAKE_1, ATTACK_AWAKE_4 and BUFF. I'm using the enum rather than adding constants local to each class, because that way the whole project has one place that names the IDs. The change is only correct if those enum members really equal 18001, 18004 and 20001, so I still need to confirm their values. The null checks and the 30 frames-per-second factor stay as they are. A test should check that each enum value, cast to int, equals the old literal, and that both total-frame values come out the same as before.